For hospital 10752, the account column of the medication grid on this screen should show each drug's own category from its drug item record, such as 'ยาความดัน' for Losartan 50 mg tab. Staff there need that grouping to read a patient's current drugs.

Looking up a patient by HN fills dvg_mr with one row per current drug, and the drug name goes in drug_now. The _drugaccount column holds an account value, and for hospital 10752 it should hold the category stored on that drug in drugitems.drugcategory. The query or fill code behind the grid probably has to read drugcategory when f_main.hospcode is "10752". Other hospitals should probably keep what they see now, so I key the rule on the hospital code and don't change the column for everyone. A drug with no category probably needs a clear result, such as an empty cell, so that the grid still fills.

The test sets drugcategory to 'ยาความดัน' for icode 1008101, sets hospcode to "10752", and opens the screen for the test HN. It finds the single row whose drug_now is "Losartan 50 mg tab" and checks that its _drugaccount cell equals that category. Finding the row by drug name keeps the test independent of row order, and Single also checks the drug appears only once.